The factory method that builds the level selector stores the new LevelSelectorView in a local variable called scorePanel. That name looks copied from the score panel code and misleads anyone reading or editing this code. The variable should be named for what it holds, with no change in behaviour.

Right now the method instantiates levelSelectorContainer and renames it to PREFAB_NAME. It then takes the LevelSelectorView component into a local named scorePanel, assigns m_levelSelectButtonContainer on it, parents it, maybe resizes it to LevelSelectorView.PHONE_HEIGHT, and returns it. The code is correct. Only the name is wrong, because this object is never a score panel. I'm renaming the local to selectorView in its declaration, in the field assignment and in the return. Since it's a local, nothing outside the method can depend on the name, so no callers change.

There are no edge cases, because the logic and the order of calls stay the same. I'm doing the same kind of naming cleanup in other files, where a misleading "width" really holds a height and a generic "quaternion" is the drag rotation. No new test is needed. The existing behaviour should compile and act exactly as before.